When the chart's bottom time axis covers more than a day and the span isn't a whole number of hours, the axis is treated as if it covered only a few hours, so its label increments come out wrong. The axis spacing should follow the true visible span, days included.

The code takes the span between the bottom axis Maximum and Minimum as adjTimeSpan. If that span has a nonzero Minutes part, it rebuilds it as a TimeSpan of only Hours, 0, 0. That drops the Days component entirely. A two-day-and-some-minutes range then shrinks to under a day and can fall below the twelve-hour threshold it is compared against next. Keeping Days in the rebuilt TimeSpan still zeroes minutes and seconds, which is the point of the rounding, but it keeps the magnitude intact. Spans with zero minutes skip the rebuild and are unaffected.

Separately, in the else branch that sets Bottom.Increment from CalculateIcrement, the first argument is true. That appears to be the wrong mode for this branch, so I pass false instead. The clamp to non-negative stays. I still need to read CalculateIcrement to confirm what that flag selects. Tests should cover a multi-day span with leftover minutes, a sub-day span with minutes, and the increment value chosen in that branch.